In the book page layout code, two local variables have names that mislead. The list of mark obstacles the body text wraps around is called `rail`. The body's preferred height is stored in `prefW`, which reads as a width. Anyone reading or changing the wrapping logic has to work out what each name really holds, and the width/height mix-up makes mistakes likely next to `textW` and `bodyH`. The names should say what the values are. Layout behaviour, the retry around wider obstacles, the fallback and the logging must stay exactly as they are.

The page code gets the marks' obstacles from Marks.Obstacles and, on the first pass, wraps the body with BookWrap.Fit only when that list has entries. If wrapping throws, it logs a warning and resets the body to plain text. If the text does not fit, it shrinks to minSize. It then reads UiKit.PreferredHeight and caps it at bodyH, treating zero or less as the whole body area. When Marks.Misses reports that the text reaches into the marks' space, it asks for the wider obstacles with the last argument set to true, runs the same steps again and sets marksAt once more. The problem is only naming. `rail` holds obstacles, not a rail. `prefW` holds a height from PreferredHeight and is compared against bodyH, so the W suffix misleads in a block that also uses textW and PageW.

I rename `rail` to `obstacles`, which matches the method that fills it and the comment above it, and `prefW` to `prefH`. I considered folding the two identical fit-and-measure blocks into a helper. That would go beyond a rename and could quietly change the reset path or the order of the exception handling, so I leave the structure alone. Several other files probably get similar renames around the same time, such as `critter` to `charm` and `cam` to `ground`. That fits a sweep for clearer names with no change in behaviour.

Both names have to change in every use: the first assignment, the Count check, both Fit calls, the reassignment in the retry branch, and both measure-and-cap lines. One missed use of `rail` or `prefW` would fail to compile, so the compiler catches any gap. No test needs new cases. The existing layout results must stay the same: marksAt, the wrapped flag and the text sizes for pages with and without obstacles, including the retry path.